In the blessing event check in Main, the local boolean that tests the player's industrial blessing stat is named as if it meant the player has the blessing, but it is true when the stat is zero. Rename it so its meaning matches its value. Behaviour stays the same.

When GlobalVars.BlessingEventActive is set, the code computes a bool from pm.GetTotalStat(TagEnum.STAT_INDUSTRIAL_BLESSING) == 0 and calls it playerHasBlessingFlag. That expression is true exactly when the player does not yet have the blessing. The following condition, age of at least 3 and that flag, then SimAdds the stat by 1. So the logic grants the blessing to players who lack it. That is probably the intent, but the name says the opposite. Anyone reading the branch could "fix" it by negating the check and break the event.

I'm renaming the variable to playerLacksBlessing and leaving the comparison and the if alone. The other option, keeping the old name and inverting the expression to != 0 with a negated use, changes more for the same result. The variable is local, so nothing else references it. Behaviour is unchanged, so existing tests of the event should still hold. A useful test would check that a player aged 3 or older with a zero stat receives the blessing once, and one who already has it does not.